The grid match game script, and several other game scripts, are full of redundant casts and component lookups. Examples are `(Transform)Instantiate(...)`, `Instantiate(...) as SomeManager`, and `GetComponent<CrushCell>()` called on something that is already a `CrushCell`. This makes the code noisy and harder to read. It also hides what type each reference really is, and every per-cell `GetComponent` call does a needless lookup inside the grid loops. The code should say directly what it means, without the extra noise. Gameplay must not change: clearing, sliding, emptiness tracking and refilling should work exactly as they do now.

In this grid script, most accesses to a cell's emptiness flag go through `CellGrid[x][y].GetComponent<CrushCell>().empty`. This happens when connected cells are destroyed, in both the fall-down pass and the `FillEmptyCellToRight` pass, and in the neighbour probes that fill `cellbelow` and `cellRight`. Those probe variables are declared as `CrushCell`, and the later refill code reads `cell.empty` directly. That strongly suggests the grid's element type is already `CrushCell`. If so, asking the component for its own `CrushCell` just returns the same object, after a lookup that runs once per cell per pass. I'll confirm the element type of `CellGrid` before relying on this, because everything below depends on it.

The spawn sites have the same kind of noise. `Instantiate(SpufCellAnims[...], ...)` is cast to `Transform`, and `Instantiate(CellPrefab)` is cast to `CrushCellElement`. Unity's generic `Instantiate` returns the same type as the original it is given. So if `SpufCellAnims` is an array of `Transform` and `CellPrefab` is a `CrushCellElement`, both casts do nothing. The other game managers follow the same pattern: snow, sunflowers, pergaments, the level managers, and the stars effect all use an explicit cast or `as`. Removing the cast does more than tidy up. Once it is gone, a wrongly typed prefab field fails at compile time. With `as`, it quietly produces a null and fails later.

I considered going the other way: keeping the grid typed loosely and caching the `CrushCell` lookups in locals. That would keep a lookup nobody needs and leave the real type unclear. The better fix is to trust the declared types and use them directly. The same reasoning covers the related sites elsewhere. In `DrawLine`, `GetComponent<DrawLine>()` is called on itself. In `InputHandler`, a `Component tmp` alias is used. In `TailorPlatformerGame`, the level is re-fetched as a `LevelElementsManager`. In `PatrocleGridController`, `cel` is cast and then looked up again. In `UnderwaterEnemySpawner`, `eventTarget.GetComponent<ColliderEventSystem>()` is used, and `eventTarget` is probably already that type. In each case I'll check the declared type of the variable before collapsing the lookup.

There are a few edge cases to watch. Both neighbour probes wrap the grid indexing in a try/catch, and that catch is what handles stepping past the edge of the grid. Direct indexing still throws for an out-of-range index, so the boundary handling stays where it is. `GetComponent<CrushCell>()` returns the first `CrushCell` on the GameObject. If a cell object somehow carried two of them, the self-reference could in theory point to a different instance. That seems unlikely, but it is worth a quick look at the cell prefab. The destroy loop sets the slot's `empty` flag before `Destroy(connectedCell.gameObject)`, and the slot object itself is not destroyed, so it remains valid to write to.

Semantics must be preserved everywhere. Emptiness flags still move with the tile during a pass. Elements are still reparented to the target slot and tweened for the time `tCalc.calcTime` computes. New tiles still start at local x 1.8 and slide in. The spuf animation is still destroyed after 0.4 seconds.

No new logic is being added, so testing is about regression. The scripts should compile cleanly, which confirms that the field types match what the generic `Instantiate` now returns. Then I'll play a board and check four things. A matched group should vanish with its animation. Surviving tiles should fall and slide into the emptied slots with no gaps or overlaps. Refilled tiles should appear only in slots marked empty. No null reference should appear from the neighbour probes at the grid edges. I'll also briefly run the other touched games to confirm that levels spawn and that their events still fire.